The setting panels under the system-setting dialog still fetch their localized text through the old ResourceLookup accessor. That covers panel titles, command captions and error messages. The rest of the UI is moving to one common localization entry point, and these panels need to use it too, so every string comes from the same place. The route setting panel is the one to do now, with its sibling panels alongside it. What users see must stay exactly the same: the same panel names, menu captions and error dialogs, drawn from the same resource keys.

Right now the route setting panel gets every user-visible string by calling ResourceLookup.GetResource with keys from three nested groups. The Name property uses ResourceLookup.String._PanelName_Route. The seven via commands (add, delete, edit, copy, paste, move up, move down) get their RoutedUICommand captions from ResourceLookup.Menus. The duplicate-via error and the two thickness validation errors use ResourceLookup.Message.AlreadyExistViaStack and ResourceLookup.Message.Invalid_Value.

The need is about consistency, not a fault in behaviour. Localization is being consolidated behind LM, and the panels in this namespace are the last callers still going through ResourceLookup. Until they move, two accessors stay in use for the same resources. This panel is one of several that have to change together. The test-land panel, the PCB layer panel and the revision history panel make the same kind of calls, and the revision history panel passes message keys into Renrano_.Message rather than GetResource.

The approach is a straight rename at each call site: ResourceLookup.GetResource becomes LM.GetResource, and every key reference moves to the matching nested group on LM. I considered wrapping the calls in a local helper or caching the strings in fields. I'm not doing that. The code already calls GetResource at the point of use, and keeping that shape means the change stays a mechanical rename. It also means a reviewer can check it one line at a time. I'm also leaving the constructor order alone. Its comment points out that the commands are created after InitializeComponent without change notification, and that the buttons only pick them up because DataContext is set last. Moving things around there would risk breaking that binding.

What I need to verify is that LM exposes String, Menus and Message groups whose member names match exactly. This file needs _PanelName_Route, _MainFrame_AddVia through _MainFrame_MoveDownVia, AlreadyExistViaStack and Invalid_Value. If any key has a different name on LM, the build will fail, which is the outcome I'd want rather than a silent mismatch. For the sibling panels, Renrano_.Message has to accept LM's key types the same way it accepted ResourceLookup's. That probably holds if LM's groups are the same kind of key, but it still needs a look. The PCB layer panel also drops a using directive for Renrano.UserControlLibrary.AlienStandardControl in the same pass, and that has to still compile.

Behaviour must not change. The validation method still rejects a DefaultThickness below MinThickness and a MaxThickness below DefaultThickness, shows the Invalid_Value message with the Error caption, and returns false. The duplicate check in the edit path still shows its error only when the matching index differs from ctlViaStackList.SelectedIndex. The add path still shows the same message in its else branch. Only the lookup source changes. The other files not visible here probably also need the same rename before ResourceLookup can be retired, so a project-wide search for any remaining references is worth doing.

A test should pin down that the panel's Name equals the resource text for _PanelName_Route. It should check that each via command's Text equals the matching Menus resource and that the command names such as "AddVia" are unchanged. It should also check that both thickness-ordering failures show the Invalid_Value text. If tests can switch the culture, running these under a non-default culture would confirm that LM resolves the same localized strings ResourceLookup did.